Type lookups in the TypeScript generator key on the type's Description when deciding whether a property, array item, dictionary value or expandable field refers to a generated model, union or alias. Description is meant to be human-readable text. Types that share a description, or whose description changes, can resolve to the wrong model, or to none at all. Lookups should use the schema's full reference identifier, so generated TypeScript reliably points at the right type.

In the expandable-field handler, the union check and the generated-type check both test `typeInfo.Description`. They index `unionTypes` and `generatedTypes` with it, and they add it to `referencedUnionTypes`. Description is free text, not an identity. Two distinct schemas with the same description collide. A type with an empty description is skipped entirely, even when it is a real reference. The fix is to key on `typeInfo.FullReference` throughout: in the emptiness guard, the `ContainsKey` calls, the indexer, and the recorded referenced set. The deleted-variant lookup stays as it is, because it works from the PascalCased `Name`, not from the lookup key. I am updating its comment to say it differs from FullReference rather than from Description.

This only works if every producer and consumer of these maps agrees on the key. The dictionary-value handler, the array property writer (including the alias and dictionary-table branches), and the union property handler's `CanHandle` and `Write` all need the same switch. Whatever builds `generatedTypes`, `unionTypes`, `aliasTypes` and the dictionary table still needs a look to confirm it keys by FullReference. So does the code that reads the referenced sets to emit imports. One stale site would silently drop references or imports.

A test should cover two schemas with identical descriptions and check that each property resolves to its own type. It should also check that a union with an empty description but a FullReference is still handled.